In the companion hire shop, tapping to level up a companion can charge gold for one companion but level up a different one, namely whichever companion is on the current page. The companion the tap looked up, the one whose cost was charged, should be the one that gains the level.

ButtonTap looks up a job and charges its level-up cost. It adds num to TotalNeedGold and subtracts it from NowGold, then calls FinLevelUpNPC. FinLevelUpNPC does not take the job. It reads NPCList[NowIndex], so it levels whatever companion NowIndex points at. Its own comment says this is not necessarily the job ButtonTap looked up. If the two differ, gold is charged for one companion and the level goes to another.

The smallest fix is to set NowIndex from GetListIndex(job) right before calling FinLevelUpNPC. I'd rather do that than give FinLevelUpNPC a parameter, because other callers may rely on its current-page behaviour, and that still needs a look. Setting NowIndex also moves the current page to the companion that was levelled, which is probably what should be displayed anyway. I'll update FinLevelUpNPC's comment to match.

Two things to check: what GetListIndex returns when the job is not in NPCList, and how the page display reacts when NowIndex changes. A test should tap level-up for a companion while a different one is current, then assert that the tapped companion's LV goes up and the other's stays the same.